The guide test opened from Home checks only that tapping a section opens it. It does this by setting the toggle's value directly, which skips the path a real tap takes. It never checks that tapping the same section a second time closes it again. The test should act the way a user does. It should cover both opening and closing, so that a section which cannot be dismissed is caught.

At present the test sets `_TrucksToggle.isOn = true` and steps a frame. It then asserts that `_TrucksPanel` is active and that the toggle's `OverdriveImage` is white. Writing `isOn` directly fires value-changed, but it bypasses `OnPointerClick`, the route a user's tap goes through. So anything that depends on the tap path is untested. That includes the toggle's interactable check, which decides whether a tap flips the toggle at all; toggle-group rules such as allowSwitchOff apply to a direct write of isOn too. A section that opens but won't collapse would pass this test.

I'll hold the toggle in a local and call `OnPointerClick(null)` to stand for a tap. I need to check that the toggle's click handler accepts a null event data in this setup; it probably does if it only checks interactability. After the first tap and a frame step, I keep the existing assertions. Then I tap again, step, and assert the panel is inactive. The name should also say "opens and closes". The test should pin down three things: every panel starts closed, one tap opens and highlights, and a second tap closes. If closing fails, the guide's toggle setup probably needs a look too.